The bond battlefield test opened from the artifact hub stops once it has checked the road list: the two roads, my best times and the star count. It never opens a road, and it never tries to fight one of its bosses. So nothing covers the boss panel, the lock on later bosses, or the fight request the client sends. The test should go on from the list. It should open The Ram Road and switch between its bosses. A locked boss should be refused with a tip, and the unlocked boss should start a battle with the chosen heroes, sending the expected request.

Right now the test opens the hub, presses the Fetter entry and waits for FetterRoadView to show "Fights left today: 4". It then moves to the next chapter and asserts the two road names, the "My best" labels and "Stars: 1". After that it stops the game. Nothing after the list gets exercised. That leaves the road detail, the BossView panel, the FightBtn and the practice_port fight request with no coverage.

To go further, I click the Bg next to the label reading "The Ram Road" and wait until a BossName label is non-empty. The boss tabs and the fight button have awkward names. The boss tabs are children called "1" and "0" under LeftBtn, and FightBtn sits under Main. Names like these repeat across the view, so a plain path lookup through EquipmentTests.PressAt is fragile. I'll add a small local helper, Tap. It searches the shown view's transforms for a child with the given name whose parent has the given name, clicks it, and then runs the game for 30 frames. A single parent-name filter is enough here, and it is simpler than building full paths for cloned items.

The flow covers both branches. I tap boss "1" and expect "Ram knight", then press fight and expect the tip "This boss is still locked.". I tap boss "0" and expect "Ram guard", then press fight. Next I pick heroes 101 and 102 with the existing Pick helper, press attack in ChooseRoleWigets(Clone) and confirm. Then I wait up to 900 frames for BattleView.

There is one setup snag. The boss panel copies a star template at Level/BossView/Content/Main/GetStar/0 for each star, and that art is missing from the test resources. So I touch that path on the loaded UI/FetterRoadView prefab after opening the hub and before pressing the Fetter entry, with a comment saying why. I still need to check that the lookup really makes the template available the way the other missing-art workarounds do. The test's name also has to change, because it now covers fighting an unlocked boss as well as listing roads.

The test should pin down four things. The boss name must follow the tab. A locked boss must give the tip and not start a fight. The battle view must open for the unlocked boss. Exactly one request must go to /sgame/practice_port/fight, containing sid_zhang: 1, sid_kai: 101, sid: 1001 and an array starting with "10". The Single() call also guards against the fight being sent twice, for example if the locked attempt leaked a request.